The CJK EAS font-building code has a lot of one-use temporary variables that add noise without adding meaning. A setup result is stored in a local before being compared. A filename part is copied into a local before being passed to Path.Combine. Every byte-copy loop reads a byte into a temporary and then writes it. The code should read more directly, with each value used where it is produced. The output files and control flow must stay exactly the same. This is a readability cleanup, not a behaviour change.

In HandleCJKEASRequest, iSetup starts at -1, is immediately overwritten by the result of CheckSetupDirAndFiles(), and is used only in the `== 1` test. The -1 default is never observed. Calling the method inside the `if` keeps the order of effects: the "Checking directory and setup files." message prints first, then the check runs exactly once. In fnGenerateBaseFile, `file` is just an alias for sEASLPBaseFile. Passing the field straight to Path.Combine gives the same filename.

The three font-copy loops, for the eight, sixteen and thirty-two fonts, each declare btTempData, fill it from bFileReader.ReadByte(), and write it with bFileWriter.Write. Writing `bFileWriter.Write(bFileReader.ReadByte())` directly still resolves to the byte overload, because ReadByte returns a byte. Each iteration still reads one byte and writes one byte, and the reader position still advances the same way. A larger option would be a helper that copies a span between start locations. That would remove the repeated BinarySearch bounds as well. I'm leaving it out because it touches the bound arithmetic, which depends on uiStartLocs being sorted and on the next entry being the end. That calls for its own careful review, not a cosmetic pass.

The same byte-temp pattern appears in the loops over uiFontPointerArray in the other source file. I'll clean those up the same way so both files stay consistent. For testing, the key check is that generated base files are byte-for-byte identical to ones produced before the change from the same inputs. That should cover the font segments and the trailing bytes. It's also worth confirming that HandleCJKEASRequest still skips the option switch when the setup check returns anything other than 1.